The client's network message table only routes the archive and role-count messages. Server messages for the shop, stages and battles, social features, the bag and items, and the world (lines, portals, scene events, tutorial flags) go unhandled. The client needs to answer all of them.

Today the registration method that fills the procs table ends after the archive entries, the ones that pass role counts to RoleCountSys. Any other message number and sub-number pair has nothing registered in procs. So bag changes, stage records, battle start and end, and the various replies arrive with nobody to handle them. Putting every handler inline here would make one huge method. The class is partial, so I'm splitting it by area instead. Each area gets its own file with a static RegisterX(procs) that uses the same Buf helper. The existing method then calls RegisterShop, RegisterPlay, RegisterSocial, RegisterItems and RegisterWorld after its own entries.

One risk is that two areas register the same (msgNo, subNo) pair. Whichever call runs later would silently overwrite the earlier handler, so I want to check that the pairs don't collide, especially between literal numbers and enum casts. A test should build the table and assert that each expected pair maps to a handler. It should also assert that the archive entries keep their RoleCountSys handlers.